Calling OpenDevice on the fingerprint reader when it is already open does not leave it usable: the second open probably fails and records "Failed to open device?". A repeated open should succeed and keep the reader working, so callers can open it without tracking state.

A BiometricDevice is built around an EnrolmentManager and exposes OpenDevice, GetFPrint and an Errors collection. Opening an already open reader probably re-runs the native open, which fails and adds "Failed to open device?" to Errors. It may also close or reset the handle, so later captures break. I want a second OpenDevice to be harmless: it returns true and leaves the existing session in place. I would rather make the open idempotent inside the device than have every caller check whether it is already open.

The test should pin down both calls returning true. It should check that GetFPrint still runs and returns null when no finger arrives within the zero capture timeout. It should also check that Errors never holds the open-failure message. The test needs a using for UserManager.Model to reach BiometricDevice and EnrolmentManager.